Three test classes each carry their own copy of the helper that waits for the program's message box, reads its two lines and closes it. The copies already differ: the session tests close the box before reading its labels. One shared version is wanted so the tests behave alike and stay easy to maintain.

DirectoryTests and SettingsTests each define a private MessageText that waits for a visible Form_MessageBox via OpenForm. It then reads Description_Label1 and Description_Label2 inside Run, closes the box and returns the joined text. SessionTests has the same idea under the name MessageBoxText, but it calls Box.Close() before reading the labels, which depends on the form still answering after it closes. I'll lift one helper into the shared UI module next to OpenForm and WaitFor. It should follow the read-then-close order, and I'll delete the private copies.

Moving it into a public module means the form type may need its full name there; I'll write it as WebReference.Form_MessageBox. SessionTests' calls switch to MessageText, and the three asserts keep their Korean strings unchanged. A local helper of the same name would shadow the module one, so every copy must go. The existing forced-logout and disconnect tests already exercise the helper and should still pass.